When I ask for the schema rows of one specific table, the result has no columns, so no values can be read from it. The filtered result should keep the same columns as the unfiltered one and hold only that table's rows.

Right now, when specificTable is given, the code selects the matching rows with dt.Select, discards dt, and builds a brand new empty DataTable. It then calls ImportRow for each filtered row. ImportRow only copies values into columns that already exist in the target. The new table has no columns, so every imported row comes out empty and the caller gets a table with no columns. The same pattern appears in two places, and both need the same fix.

I want to call dt.Clone() on the original table before reassigning it. Clone copies the column structure without the rows, so ImportRow then fills real values. The filteredRows array still refers to rows in the original table, so reassigning dt is fine. I choose this over CopyToDataTable because that probably throws when nothing matches. With Clone, a table name that matches nothing still returns a table with all its columns and no rows.

A test should check three things. The filtered result has the same column names as the unfiltered one. Its rows carry the matching table_name. A name containing a quote still filters correctly.